Several identifiers in the editor's BizCtrl code are misspelled: ParentSeletRect on the selection control, plus EidtImage, GetSmallImahrNode and a disPrt pointer elsewhere. The misspellings make the code harder to search and read. They should be spelled correctly, and callers must keep compiling with no change in behaviour.

The selection control exposes a public method, ParentSeletRect. It returns the selection in the parent's coordinates: Location plus the (2,2) inset. The comment on the SelectRect property also uses that misspelled name. It explains that SelectRect matches this method only while _SelectRect stays at (2,2) with size Width-4 by Height-4. I'm renaming the method to ParentSelectRect and fixing the comment to match, so a search for the method finds its documentation too. The body stays untouched, so the returned rectangle doesn't change.

Because the method is public, every caller has to be updated at the same time. I still need to check the rest of the project for uses, probably in the editor control that positions selections. The same sweep fixes the other typos, EidtImage, GetSmallImahrNode and disPrt, and renames the mdsa local to mb, each one a pure rename. No new test is required beyond a clean build. Any existing tests that call the old method names must be renamed as well.